The test that checks each tool description's page class currently resolves those classes through reflection. The pages derive from WPF types, and the test run doesn't load WPF, so resolving them fails even when the class really exists. The test should still confirm that every listed page class is present in its assembly, without needing the page types to be loadable in this environment.

Right now, for every tool whose PageClass isn't "NA", the test calls either pcSuite.GetType(t.PageClass) when PageAssembly is empty, or System.Type.GetType with the class and assembly names joined. Either call has to load the type, which means loading its base types. The pages inherit from WPF types that this test run doesn't load, so the lookup comes back null or fails, and the assertion reports a missing page that is really there. I want to check only that the class name exists, not that the type can be materialized.

So I'll keep the same choice of assembly: PCSuite via AxisComboBoxM when the entry names none, otherwise Assembly.Load(t.PageAssembly). Loading the assembly itself should be fine, since its types aren't resolved until used. Then I open the file at asm.Location with a PEReader and read the TypeDefinitions from the MetadataReader, building "Namespace.Name" strings into a set to test membership. I'd rather do this than load the types through a reflection-only or MetadataLoadContext path, because System.Reflection.Metadata needs no resolver setup. One edge case: nested types and types with no namespace would produce names like ".Name" or would lack the outer type, but PageClass values are probably full top-level names, so that should be fine. The assertion message still gives the tool name and class.